The test summaries in this file begin with "Job N:" numbers such as Job 20, 21, 22 and 23. Other test files do the same. These numbers point to a job list that a reader of the tests does not have, so they explain nothing. The summaries should simply say what each test checks, so each one reads on its own and stays correct even if the numbering changes.

Four tests in this file have XML doc summaries that open with a job number: WriterKeepsExtentsAndSaves, ReadsExtentsInTheFileUnit, SideLinesOfAFileBecomeNumberedDimensionsInTheReport and MinAreaRotationTurnsTheLongSideHorizontal. The numbers also run out of order here, with 23 before 22. That shows they follow some outside list and not the tests themselves. The rest of each sentence already describes the behaviour. So I will drop the "Job N:" prefix and capitalise the first word. I will not rename the tests or reword what they describe. Moving the numbers into test traits is one option, but it would keep the dependency on the outside list, which is the thing I want to remove.

This only touches comments. Test bodies, assertions and helper methods stay exactly as they are, so nothing can change at run time, and no new test is needed. The other test files carry the same prefixes, including one summary that names two jobs, "Jobs 6 and 4". They should be cleaned in the same pass. Where the prefix is gone, a sentence that would otherwise start with an identifier like point2's gets reworded slightly. Afterwards I will search the tests for any "Job" text I missed.